The output-settings screen no longer builds against the shared enumerations it relies on. The operation-direction, item-behaviour, item-filter, population-dispatch, window-status, auto-receive, window-identifier and output-expander-type values it names no longer match the members those enums now define. The screen should compile again and keep behaving as before. That means bank-switch requests still build the grid rows, output labels and types are still kept in the local bank, an undefined expander still shows as "not defined", and the screen still reports the same identity and status to the host.

This screen talks to the shared framework almost entirely through enum members. GetItems checks for a bank-switch direction and builds a per-row list from the bank. Otherwise it asks the assistant for the outgoing item set. The single-argument Populate overload passes a "from defaults" dispatch. The window-status, auto-receive and identifier properties return fixed members. When the output labels and types are added to the local bank, and when zone labels are fetched for the drop-down, they use a "preserve" behaviour. Every one of these names is probably stale now. The other screens being updated alongside this one point to the same conclusion, since they too move from old direction, behaviour and dispatch names to new ones.

The fix is to point each reference at the member that now carries the same meaning. Preserve becomes Stored, SwitchBanks becomes Bank, Outgoing becomes NormalOnly, OriginFromDefault becomes RestoreDefaults, Alive becomes Operational, Regular becomes EveryPopulate, Screen becomes DeviceDataWindow, and OutputExpanderTypeNone becomes NONE. I could add aliases or a translation layer so the old names keep working, but that would keep two vocabularies alive. The other screens are already moving to the new names directly, so this one should match. The mapping is not purely mechanical, though. Elsewhere several old members collapse into one new member, for example Default and CopyDefaultsToCurrent both become RestoreDefaults, and Filtering and Disabling both become Normal. So for each member here I have to confirm the new one really means the same thing rather than grabbing the closest-sounding name. NormalOnly in particular needs a check. The comment says read-only items are removed only when sending, so the new filter must still return what the old outgoing filter did, or the target list changes size.

The riskiest spot is the expander check. It compares the trimmed bank value against TagOutputExpanderType.NONE.ToString(). Because ToString yields the member name, the comparison now expects the text "NONE" where it used to expect "OutputExpanderTypeNone". If whatever writes that bank item still stores the old text, or stores the numeric 128 the comment mentions, every row would look like it has an expander. Those rows would then read an expander ID that may not exist. I still need to look at how the expander-type item is serialised before I trust this comparison. Comparing against the parsed enum rather than a string would probably be sturdier.

Beyond this file, everything else that references these enums has to move in step, or the solution still won't build. The host's handling of DeviceDataWindow and Operational also needs a look, to be sure the screen is still routed and treated as live the way it was under the old names. The same goes for the dispatch value that the single-argument Populate now passes, RestoreDefaults, which has to keep driving the same population path.

Tests should pin down a few things. A Bank-direction GetItems call should return one entry per output row. A row whose expander type is "none" should yield ZONE_EXPANDER_NOT_DEFINE, and a real expander type should yield its ID. Output labels and types should survive a bank reload under Stored. Populate(bank) should behave the same as an explicit call with needSave false and RestoreDefaults. The identifier, status and auto-receive properties should return the expected members.